Audio clip names, background music titles and on-screen tip texts are hard-coded as string literals across the UI scripts. The click sound name, for example, is repeated in every button handler. Renaming an asset or editing a message means hunting through many files, and a typo fails silently. These values should each be defined in one shared place.

In UI_GameOver, OnBtnRevive and the return-to-menu handler both call AudioManager.PlayUIAudio with the literal "Retro_Game_Click". The same literal appears in every button handler of UI_Main, UI_Guide, UI_Scores, UI_Pause and UI_Settings, and in handlers of UI_InGame and UI_Revive. UI_Revive and UI_InGame also inline "coins_pay", "Retro_Game_Hit_Block_4", the in-game BGM title and the Chinese tip strings. A Consts class already holds gameplay values such as SkillTime_LukUp, so I'm extending it with clip-name and tip-text constants. Introducing a separate audio registry or enum keyed lookup would change AudioManager's string-based API, and I want to avoid that.

Each constant must hold exactly the old literal. PlayUIAudio probably loads clips by name, so any mismatch means a sound silently stops playing. In this file the call order stays the same, after SaveData and LoadScene. Other files may still contain literals and need a look. A test should check that each Consts value resolves to an existing audio clip and that the tip texts are unchanged.